The attack/defend game mode is hard to read and maintain. The helper coroutine that moves a player after a delay has a cryptic name (`cw`), so the comment in `RPCA_SetPlayerPos` that mentions it explains nothing. Every RPC call wraps its arguments in a hand-built `object[]`, and the start-game callback uses a long null check. I want this file cleaned up so the intent is clear at a glance, with the same tidy-up carried across the other game-mode and ghost scripts. Multiplayer behaviour must stay exactly the same.

Right now `GM_AttackDefend` calls `view.RPC` in three places, each time with an explicit `new object[] { ... }`. Two of these are the team assignment calls in `PlayerSpawned`, which differ only in the boolean. The third is the spawn-position call, which passes the view ID, `GetRanomSpawnPoint(player)` and `0f`. `RPCA_StartGame` fires `startGameAction` behind an `if != null` block. When `RPCA_SetPlayerPos` gets a delay that is not exactly 0, it starts `cw`, an internal static coroutine that waits `delay` seconds and then looks up the view. The name `cw` says nothing, and the comment has to point readers at it.

Nothing here is broken. The goal is readability. Photon's `RPC` takes its arguments as `params object[]`, so passing the values inline builds the same array in the same order. The RPC method name strings and argument types, including the explicit `0f`, stay unchanged, so buffered RPCs and remote peers see no difference. I am not renaming the RPC targets (`RPCA_AddPlayerToTeam`, `RPCA_SetPlayerPos`, `RPCA_StartGame`) because they are addressed by string, and other clients or buffered messages depend on those names. `startGameAction?.Invoke()` behaves the same as the null check, and it reads the field only once. I am renaming `cw` to `SetPlayerPosDelayed` and updating the comment to match. I am also leaving `GetRanomSpawnPoint` as it is, to keep this pass limited to the spots listed.

`cw` is `internal`, so before renaming it I need to search the project for any other callers. It is probably only used here. I am making the same kind of cleanup in `GM_Lobby`: the `Array.Empty<object>()` RPC arguments go, the throwaway locals get real names, and the two overloads both called `IDo` become `IStartGame` and `ISetPlayerPos`. In `GhostHandler`, `db` becomes `UnGhostItemsNextFrame`. Its comment should describe the `yield return 2` accurately as a wait of one frame, not two. The wait itself stays as it is.

Because the behaviour should be identical, a test should confirm the following. A spawned player is still assigned to attackers only when attackers are strictly fewer than defenders. The local player still gets an immediate position set with a delay of 0. A non-zero delay still moves the player only after the wait. The start notification still fires when `startGameAction` is null.